In the method that saves a Who's On filter condition, the local holding the selected condition column is named as if it were the condition's value. It sits beside the `ConditionValue` string, which makes the code confusing to read and easy to misuse. It should be renamed to reflect that it is a column, with no change in behaviour.

The method casts `ConditionFieldint` to `WhosOnFilterTypes.ConditionColumns` and stores the result in a local called `conditionValue`. That name differs only by case from the `ConditionValue` string the user typed, which is checked with `string.IsNullOrEmpty` and assigned to `Condition.ConditionValue`. The local is really the selected column: it is passed to `WhosOnFilterTypes.GetType` to choose the data type used to validate the value, and it is cast back to int for `Condition.Field`. Mixing the two up would validate or store the wrong thing, and the current name invites exactly that mistake.

I will rename the local to `conditionColumn`, which matches its enum type, and update its uses in the `GetType` call and the `Condition.Field` assignment. This is a local rename only, so no other file needs to change, and `Condition.Field`, `Condition.ConditionValue` and the `SaveChild` call behave as before. A test should confirm that a saved condition still stores the chosen column index in `Field` and the typed text in `ConditionValue`.